On Mono, the lookup form's grid shows no column headers. They collapse to a few pixels, where .NET displays them normally. After a view renames its columns to the display names, Mono's grid also keeps the old column names. That breaks anything that finds a grid column by its new name, such as searching in a clicked column. Headers should be visible on both runtimes, and grid columns should carry the given names.

Both places that set up grdLookup force ColumnHeadersHeight to 5 before showing the headers. When ColumnHeadersHeightSizeMode is AutoSize, .NET ignores that value and sizes the headers itself. Mono honours it, so the headers shrink to nothing. I don't want to drop the assignment, because in a non-AutoSize mode it may still matter. I'll make it conditional: set the height only when the mode isn't AutoSize. That keeps the current .NET behaviour in every mode and stops Mono from applying it under AutoSize.

In the second setup path, the loop renames each moDataTable column to muaColumnsInfo(miCount).sColumnName. The comment there says the search and the Excel sort depend on those names. On .NET the bound grid column follows the rename. On Mono it keeps the old name. So inside the same loop I'll also set grdLookup.Columns(miCount).Name to the same value. The loop uses the same index for the table and the grid, which assumes the two column orders match. That appears to hold here, but it's worth confirming.

Tests should check that the header height after load is reasonable, at least 15. They should also check that a view with renamed columns can click a column, search in it, find the right row, and report the new name as the owning column's name.